Three of the badge icons on the achievements or status screen sit a few pixels off their intended spots, so the grid of golden/NG markers looks misaligned. Those three icons need to line up with their neighbours so the screen looks tidy.

Each badge position is a hard-coded Vector2. The sprite at that position is drawn as `golden` when its entry in `t` is non-zero, and as the alternate `NG` sprite otherwise. PosB13, tied to t[2], starts at x 35. PosB162, tied to t[13], starts at x 275. PosB21, tied to t[18], starts at x 346. These x values probably break the column spacing used by the surrounding entries, so those icons drift sideways by a few pixels. The simplest fix is to nudge each x to 30, 270 and 345 and leave the y values alone. Those values probably match the neighbouring columns, but I still need to check that against the other positions.

I could pull the positions into a computed grid, but that would move every badge and needs more verification than this small layout fix deserves. Only x changes. The t-index checks, the textures and the tint stay as they are, including Color.Red for PosB21. There is nothing to unit-test here. I'll check visually, in both the golden and the NG state, that the three icons now line up with their columns.